The EndInvoke wrappers on the generated delegate classes pass the exception slot to il2cpp_runtime_invoke by ref. That no longer fits the call's signature, which now takes the slot as an out parameter. These call sites need to build again and keep rethrowing native exceptions the same way.

Right now EndInvoke puts the async result pointer into a one-slot argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, that array, and the exception local (value2 in this class), passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed exception. The invoke's exception parameter is probably declared out now, so a ref argument is a mismatch. The fix is to pass value2 with out. I won't add a shim overload that takes ref, because every generated delegate uses the same call form and should match one signature.

With out, the callee must assign the slot. The local's prior value no longer matters, so a zero slot means success only if the native side writes zero when nothing is thrown. That needs a look in the interop layer. The same one-word change applies to every EndInvoke wrapper, whether void or bool-returning, including the SQLite callbacks. For the bool wrappers, the rethrow still happens before unboxing. A test should check two things: a throwing native EndInvoke surfaces as a managed exception, and a clean call returns normally.